Restarting the full game right after a save is published loses that save when the restart comes before the save has finished. The save should be flushed before the restart so the reloaded state matches, achievement progress included, and tests shouldn't need to step frames first.

Today the full-restart path publishes the logout action at once. A D_Save that was published just before it and is still waiting, probably on its delay, never reaches the server. The Load that follows then reads stale data. The tests hide this by stepping 120 frames between publishing the save and calling RestartFullGame. I'd rather not add a pending-save check or a fixed delay in the restart code. Instead I'll publish a fresh D_Save and publish the logout from both its SuccessCallback and its FailureCallback. That way a failed save still lets the restart go ahead instead of hanging.

The tests then drop the Step(120). The diamond test restarts straight after D_Save and checks the server balance and the local Diamond and SnailSkin values. It also gets a snail skin through SnailSkinUIService first. After a short step, it asserts that the a013 achievement's CurrentValue is 1, which shows that achievement progress survives the restart.